In the chapter 3 run stage, the chasing dog misbehaves. After it catches the player it keeps walking while the fail screen comes up, instead of standing still. Past the a-point, whether it dashes should be decided once, but the run does not seem to behave that way. Reruns with the same seed should then be predictable, and a "no dash" outcome should leave the dog at the runner's pace.

MonsterDog's contact handler sets the policeman's and the player's speed to zero, then plays the attack animation and starts PushFail. It never stops the dog, so Update keeps translating it by moveSpeed until the fail view takes over. The slow band between local x -3 and -2 also calls Invoke("recoverSpeed") on every frame the dog spends there, which piles up scheduled recoveries. I suspect the dash decision at the a-point is drawn more than once for a similar reason, but I still need to check that code. In the dog, I plan to guard the Invoke with IsInvoking. On contact I will stop its coroutines, cancel recoverSpeed and zero moveSpeed, so that no late recovery or dash brings it back to life.

In the tests, StartRun needs a seed parameter that defaults to "1", so the existing tests stay the same and a new test can choose seed 2. The caught test should record the dog's x when it is caught and assert that x is unchanged after the 2-second wait that leads to FailView. The new test taps and waits 9.5 s to get past the a-point. It then checks that Dog.moveSpeed stays at 2 on every 0.1 s step for 100 steps, and that FailView is not on the screen at the end.